If the colour stream runs at one resolution, is shut down, and is then started again with a larger image format, the colour frames that follow cannot be trusted. Pooled images and buffers sized for the first run seem to be reused. Frame.PixelDataLength reports a value eight times too large. Feeding an image through DirectImageFeed.HandleCapturedImage when the engine is not initialized fails silently instead of raising an error. After a restart with a new format, a fed image should come back intact with its own warnings, and its pixel length should be in bytes.

Today the colour frame pool allocates a ColorImage only when an entry's Value is null. The raw buffer is likewise created only when _imageData is null. Once all pooled entries have been filled at the default size, they are reused after a Shutdown and re-Initialize at a larger format. A 480x640 RGBA image then lands in a buffer sized for the earlier run, so the clone never matches what was fed. I will reallocate whenever the existing length differs from the incoming data or from _imageSize. This is better than clearing the pool on Shutdown because it also covers any size change, not only a restart. PixelDataLength multiplies Height, Width and BitsPerPixel, which gives bits, so it needs a division by 8 to give bytes.

HandleCapturedImage discards the result of both the internal and the external native call. I will pass each result through EngineErrorHandler.Handle so that feeding while uninitialized surfaces as NotInitializedException, which probably depends on the handler's mapping and is worth a check. There is a related case in registration. If RegisterManaged fails after Init has opened the service, that service is never closed. I will catch the failure, set _thread to null because it never started, call InternalShutdown, and rethrow.

The test should first run at the default size until frame 17, so every pooled image is filled, and confirm that PixelDataLength there is 640*480*3. It should then Shutdown and show that feeding now throws NotInitializedException. Finally it should re-initialize at 480x640 RGBA and feed the pattern. The frame it looks for must come after the earlier ones, which means counting from the frame count before the restart. That frame should match the pattern byte for byte, carry LightLow and LowFrameRate, have width 480, and have a PixelDataLength equal to the pattern's length.